In the movements form, pressing the search button with no account chosen only pops up "Escolha a conta!" and lists nothing. The button should go straight to the listing whether or not an account is picked, so users aren't stopped by that message.

Today Command1_Click checks Combo1.SelectedIndex < 0. When no account is selected, it shows the "Escolha a conta!" message box and exits before mostra_dados runs. The fix is to drop that guard and have the click call mostra_dados directly. The alternative would be to preselect an account in the load routine so the guard never fires. That would still hide the listing behind an arbitrary choice, so I'm not doing it. Other forms in the project are probably shedding similar pre-checks in the same pass. While I'm here, I'm also removing two narrating comments: the one above the Enter handling in Grid1KeyDown and the one above the default date range. Neither the Enter handling nor the range itself changes.

The edge case is mostra_dados running with SelectedIndex at -1. I still need to look at how it builds its query from Combo1 in that state, so it doesn't throw or pass a bogus value. A test should press Command1 with no account selected and check two things: no message box appears, and mostra_dados runs. With an account selected, the listing should be unchanged.